In the custom factor dialog, Done can be pressed while the factor box is empty or holds text that is not a number. Done should stay unavailable until the box holds a number in the user's culture, and Cancel should stay available throughout.

Today the `CustomFactor` setter only stores the text through `SetProperty`. Nothing checks whether the text is a number before Done is allowed. `OnDialogOpened` fills the box with the incoming factor formatted as "N2" in the current culture, but the user can clear it or type anything. `CreateResult` then gets handed whatever is there. I still need to look at how `CreateResult` reads the text, because bad input probably either throws or turns into a wrong factor. Rejecting it inside `CreateResult` would come too late. The better fix is to override `CanExecuteCloseDialog` so that only "done" (compared case-insensitively, with null allowed through) is refused when `float.TryParse(CustomFactor, …)` fails. This matches how the protein dialog is being handled, and the parse uses the same current culture as the displayed value.

A command's state does not refresh by itself. The setter therefore has to call `CloseDialogCommand.RaiseCanExecuteChanged()`, inside the existing `value != _customFactor` check so it only fires on a real change. A test should check three things: after the box is cleared, `CanExecute("done")` is false; after "33.456" is entered it is true; and executing Done still closes the dialog with OK.